Several driver tests parse the instrument settings returned by a simulated function generator by hand, each with double.Parse and CultureInfo.InvariantCulture. The tests should read those numeric replies the same way the drivers read instrument replies, so that parsing stays consistent and the tests stay uncluttered.

In this test, the simulated meter's TalkOnly callback reads the generator's FUNC setting. When it is "DC", it parses VOLT:OFFS as the voltage. Otherwise it parses VOLT and divides by 2 and by Math.Sqrt(2). The reading is scaled by 0.95 and formatted with the invariant culture. Every parse repeats double.Parse with CultureInfo.InvariantCulture, and the same pattern shows up in the other generator and trigger-source tests. The Reply.Number helper, probably from Agilent.Etms.Drivers, already turns a reply string into a double. I'll call it here instead of repeating the culture-aware parse.

The formatting call still needs CultureInfo, so this file keeps its Globalization import. The other test files lose every use of it and can drop the using. I still need to check that Reply.Number parses the way the invariant-culture parse did for plain values like "2.5" and exponent forms like 16E-9. If it does, the existing assertions should pass unchanged.